The GeoLocation dialog view model no longer compiles against the updated register-code enum and Modbus service API. It should build again with no change in behaviour, so the device settings module keeps working: reading the GPS-off state and reacting to region changes.

The view model looks up the GPS-off register with the underscore-style enum member GPS_OFF_License and calls Read on it. That member's naming no longer matches the enum. Register codes across the module are moving to PascalCase: the region helper uses GPSLatitude and GPSLongitude, and the solver uses TemperatureCalc. So I update the lookup to the new member name and keep the surrounding read logic as it is.

ScriptingHelper_ChangedRegionEvent still takes a bare EventArgs. The other updated files now write System.EventArgs and System.DateTime, so probably a type or namespace named EventArgs is now reachable from this namespace and makes the bare name ambiguous. I qualify the parameter type rather than adding a using alias. That keeps the handler signature in line with the helper's invocation and the solver's handler.

The handler body does not change. It still sets IsEnabled and raises WriteCommand.RaiseCanExecuteChanged. The check is that the module builds, that opening the dialog still reads the GPS-off register, and that a region change still enables the tab and the Write command.